The domain module test class holds a unit test for the runway opposite-identifier helper, which has nothing to do with module wiring or the comparer. Opposite pairing should be checked through the seeded QFU reference data instead, including the 18/36 pairs at the end of the list.

Right now `DomainModuleTests` has an `Opposite_runway_identifier` theory that calls `GetOppositeRunwayIdentifier` directly on four pairs: 01/19, 18/36, 09L/27R and 36C/18C. That is the only reason the file imports `IxbeRio.RunwayUtils`. The rest of the class checks DI and the objects comparer, so this test is out of place. I'll delete it and drop the import. I'll confirm nothing else in the file uses the namespace, though it probably doesn't.

I'd rather not move the theory into another class as it is. The behaviour that matters is what gets seeded. `AirportRunwayQfuTests` already asserts 144 rows, ref codes 1 to 144, and the first eight designations from 01/19 through 01C/19C, which covers the L/R swap. The gap is the other end of the range. I'll assert that the last eight are 18, 36, 18L, 36R, 18R, 36L, 18C, 36C. That pins the 18→36 pairing, L and R swapping there, and C staying C. The mid-range 09L/27R case is no longer checked on its own, but the L/R rule is covered at both ends.